The mailbox button also appears under the waiting and network-error signs, which show the map over other pages. Each time the button appears it requests the mails, and that request can land between another page's request and its reply. The button should appear wherever the map does, except under those two signs.

Right now GameScene calls MailPages.Build straight after FieldPages. That is before UIMain exists and before FriendPages and MapPages are built. MailPages puts MyGiftButton under Map, so the button shows whenever Map shows, NetWaiting and NetOff included. In MailPages I am moving the button under the UI root. I am giving it its own CPanel, whose page list is Map's CPanel pages minus NetWaiting and NetOff. This is simpler than teaching the button to skip its mail request while a sign is up.

That filtered list is copied once, when the button is built, so it only holds pages already on Map at that moment. FriendPages and MapPages probably add their own pages to Map's CPanel, which still needs a check. If they do, building MailPages before them would leave the button hidden on those pages. So in GameScene I am calling MailPages.Build after MapPages. The button's path changes to UI/MyGiftButton, so MailTests need the new paths for the click and the badge. A test should also check that the button stays hidden while NetWaiting or NetOff is showing.